When a composition diagram is built and a connection's inner port reference points to a port of the other direction (an R-port reference meeting a P-port of the inner component, or the other way round), the diagram code throws an invalid cast. Such connections should be skipped quietly so the diagram still loads.

In the loop over innerComponentType.Ports, the code checks only the port's own kind. If the port is an IRPortPrototype, it casts connection.InnerPortIref.Value to IRPortInCompositionInstanceRef. If the port is an IPPortPrototype, it casts to IPPortInCompositionInstanceRef. The instance ref, though, is the type of whatever the connection points at. So as soon as the loop reaches a port of the other kind, the hard cast fails. That means nearly any component with both R-ports and P-ports breaks here.

I'll add a type check on connection.InnerPortIref.Value to each branch, next to the existing port check. A mismatched pairing then simply doesn't match, and innerPort stays at whatever it held before. I'm not switching to `as` casts with null checks, because the added `is` guards keep the current structure and are easy to read. One side effect to keep in mind: an R-port that isn't matched now falls through to the P-port branch, which also fails its guard, so the result is the same. Tests should cover a component with mixed port kinds connected by both an R-port ref and a P-port ref, and check that the right innerPort is found with no exception.